The form code that saves and reopens study files and moves through verse history is full of conversions that do nothing. Values that are already strings get wrapped in Convert.ToString or have ToString called on them, and one DataTable is created twice in a row. This makes the history navigation, bookmark handling and file saving harder to read and review. The clutter should go, and the behaviour must stay exactly the same: the same values written to the Info table, the same history comparisons and dropdown entries, and the same study list contents.

The save path writes the Info row in two places. One is the INSERT for a new file and the other is the UPDATE for an existing one. In both, the Book ID parameter is built as Convert.ToString(BookName(Convert.ToString(Book_Study + 1))) and the Rank Type parameter as Convert.ToString(Rank_Book). The inner Convert.ToString is needed because Book_Study + 1 is arithmetic and BookName takes a string. The outer one only makes sense if BookName returns something other than a string, and it probably returns a string. I'll confirm that. The file-open handler also wraps openFileDialog1.FileName in Convert.ToString, even though that property is already a string.

The history code is where most of the noise sits. The back and forward handlers, the two dropdown-opening handlers, the two dropdown-item handlers and the bookmark handler all call HisBox[index].ToString() or split[0].ToString(). split is a string array, so its elements need no conversion. HisBox is less certain, and I have to check its declaration before touching it. The code calls Split directly on an element and passes elements to DropDownItems.Add, so it needs to be a List<string> or something like it. If it were an ArrayList or List<object>, Split would not compile without the cast. Worse, the != comparison against CurBook + " " + CurChap + ":" + CurVerse would quietly become reference equality and break the "is the current verse already the entry at the index" check. So removing ToString there is only sound once I've confirmed HisBox holds strings.

Rank_Book needs the same care. AddWithValue infers the OleDb parameter type from the runtime type of the value. If Rank_Book is a string, dropping Convert.ToString changes nothing. If it is a number, the parameter becomes numeric instead of text, which could matter for the Rank Type column. I'll check its declaration, and I'll only drop the conversion if it is already a string. The same reasoning applies to whatever BookName returns.

I'm leaving the Convert.ToString calls that do real work alone. That covers the ones on Book_Study + 1 and Book_Box1.SelectedIndex + 1, the Convert.ToInt32 on split[1], and e.ClickedItem.ToString() in the history dropdown handlers. ClickedItem is a ToolStripItem, not a string, so that call stays. I could also merge the repeated "Book Chap:Verse" string building or the repeated book-change logic into helpers, and the code clearly invites it. But that changes structure and invites behavioural drift, and this pass is meant to be purely mechanical.

In the study list loader, tablebibel is assigned a new DataTable right after it was declared with one. The second allocation is dead, so I'll drop it and keep the declaration and the Fill. Nothing else in the file should need to change, because none of these edits alter a type or signature that other code sees.

For verification, the build itself is the main check. If HisBox or the split elements were not strings, the Split calls would fail to compile. I'd also want a test that saves a new study file and updates an existing one, then reads the Info row back and compares Book ID and Rank Type against the text values produced before. History navigation also needs pinning down. Stepping back and forward should leave the same entries, in the same order, in both dropdowns. Visiting a verse that differs from the entry at the index should still trim the forward entries on back and insert on forward. Choosing a bookmark or history entry in a different book should still switch books and restore the chapter through ChapSel.